The scene transition timings in SceneFader are magic numbers buried in coroutines: the fade's half duration, the minimum load time, and the spinner's rotation speed (written as 100.0f * 2.5f). They are hard to find and tune. These values should live in the project's shared constants, so designers can adjust transition feel in one place without changing behaviour today.

Right now the fade coroutine uses a local half_transition_time of 0.5f. The load coroutine uses a min_transition_time of 0.5f next to max_load_time of 15.0f. DoSpin rotates the spinner by 100.0f * 2.5f * Time.deltaTime, which the comment describes as 250 degrees per second. These literals are the knobs someone would want to tune, but they are hidden inside SceneFader. The spinner product in particular reads oddly.

Since no other code file changes, I expect the shared Constants class already has, or will get as a non-code asset, SCENE_FADE_DURATION, MIN_SCENE_LOAD_TIME and SPINNER_ROTATION_SPEED. That still needs a check, and so do their values. To keep behaviour identical they should be 0.5, 0.5 and 250. I keep the two 0.5 durations as separate names because they mean different things and may diverge later. I leave max_load_time local for now. The frame-rate scaling by Time.deltaTime stays. The speed constant must be in degrees per second, not pre-scaled. A quick check is that the fade still reaches full alpha after the same time and the spinner still turns about 250 degrees per second.